This test class has picked up some clutter. It imports MiriRa.Entity, which looks unused now that the helper that builds a headless studio for each test refers to everything by fully qualified name. That helper also sits awkwardly among the tests, ahead of the external reference editor test. I'd like the unneeded import gone and the helper placed better in the class so the file is easier to read. The tests should behave exactly as they do now, including clearing the statics an earlier test's studio leaves behind.

NewStudio creates a HeadlessStudio. It then sets Renravel.Common.ServiceLocation.ServiceFactory.Current to null and uses reflection to null the static mPrimaryWorkspaceRegion field on ViewModelBase, so leftovers from an earlier test's container and workspace region don't leak into the next one. The types it touches are fully qualified. MiriRa.Entity appears only in prose, where the doc comment mentions EntityDefinitionService.Current, and nothing in the parts of the class I'm editing seems to need that namespace. I still need to build the test project to confirm that no other test in the class resolves a type through that using directive. If one does, the directive stays.

The helper now sits between an earlier block and ExternalReferenceEditorSavesNewReference, which splits the tests. I'll move it with its doc comment unchanged to sit right after that test, before the behavior test's summary. That is purely a matter of ordering. C# member order does not affect how the method resolves or runs, so every caller keeps working. I'm keeping the method as a private static member of this class. Pulling it into a shared base class or fixture would be a bigger change than this tidy-up calls for.

Nothing about what the tests check changes, so there is nothing new to test. What matters is that the class still compiles without the import and that the existing tests still pass, including when run one after another. That order is where the static resets in NewStudio matter.